The flicker calculation gives wrong results in two situations. When a measurement block is shorter than a full second, the Pinst maximum and the PST histogram still take in the whole shared Pinst buffer, so old values from an earlier block leak into the statistics, and the sample total does not match what the histogram actually holds. Separately, histogram values that fall into the upper ranges come back far too low, because they are reported as if those ranges started at zero. Pinst max, histogram counts and percentile-based Pst should reflect only real samples and their true magnitudes.

Today, once a block is ready, its sample count `_currWaveSampleCounterPoints` is added to `_totalCounterPoints` before `CalcFlicker`, and the counter is cleared only after `CalcFlicker` returns. Inside the Pinst step, the maximum, `UpdatePinstMax`, `_lastPinstResult` and `UpdateValueInHistogram` all use `_pinstData` as a whole. When an interval closes, the last block is added back into the new interval and `_totalCounterPoints` is reset to `_sampleRateFor1Sec`, which assumes that block always held a full second of samples.

The cause is that `_pinstData` is a shared buffer sized for a full block. When `_waveOneSec` is shorter, only its first `_waveOneSec.Length` entries are new, and the tail still holds values from the previous block. Those stale values feed the max and the histogram, and the carried-over count is fixed at one second no matter how many samples the histogram really got. I clear `_currWaveSampleCounterPoints` before `CalcFlicker` as well as after, so the block is counted once in the running total and no code reached from `CalcFlicker` can count it again. I should still check which code inside `CalcFlicker` reads that counter.

I work on a trimmed view of the block rather than resizing the shared buffer. For a full block that view is `_pinstData` itself, so nothing is copied on the normal path. For a shorter block it is a copy of the valid prefix. That copy matters, because `_lastPinstResult` is kept across blocks, and holding a reference to a shared buffer is only acceptable when the whole buffer is valid. An empty block returns early, before `Max()` on an empty sequence can throw. At interval rollover I set the total from `_lastPinstResult.Length`, so it matches exactly what was put back into the histogram.

The histogram bug is in the final-value calculation. Range 1 is correct as `(Index + 0.5) * _stepLowVal`. Ranges 2 and 3, however, drop their starting offset, so a high-range bin reads as a small value. Adding `HISTOGRAM_LOW_VAL_MAX` for range 2 and `HISTOGRAM_HIGH_VAL_MAX` for range 3 puts each bin centre back at its real level. Tests should cover four things: a short block must not pull stale maxima into `ResultPinstMax` or into the histogram; the total after an interval rollover must equal the length of the carried-over block; an empty block must leave the state unchanged; and values in ranges 2 and 3 must come back near their true magnitude.